The logic table's element, macro and input collections are changing from binding lists to observable collections, and the members that exposed them under their old names go away. This file still reaches the table's logic elements and input list through those old names when an input is removed, inserted or matched by index, so it no longer builds. It should use the table's collections under their current names. Removing, inserting and matching inputs must behave exactly as before, including the order in which an input is detached, removed and redrawn.

Today this code goes through Filter.Table.LogicElements and Filter.Table.InputList. On input removal above the threshold, it loops over every logic element and calls Disconnect(Input4). Then it calls RemoveInputConnections, drops the input from the input list and from the global view table's Inputs, and calls RefreshElements last. Below the threshold it skips the detaching and only removes and refreshes. The insert path puts a new InputElement at Offset - IntConstants.Get(185084). MatchesIndex looks up InputList[Index] again on every call.

The table now keeps its logic rows in m_table and its inputs in m_inputelements, both ObservableCollection, so every reference here has to point at them. I could add compatibility properties with the old names on the table. But the other callers are already moving to the fields directly, and keeping two names for one collection invites drift. So I use the fields and change nothing else in the logic. Each branch keeps its order, the insert offset arithmetic stays the same, and so does the index semantics in MatchesIndex.

Some things still need a look. RefreshElements must accept an ObservableCollection<LogicElement>. Anything that subscribed to the old lists' change events probably has to move to CollectionChanged. If Disconnect ever mutates m_table during the foreach, enumeration will throw. Insert still throws when the computed position falls outside the list. A test should pin down a few behaviours. After the above-threshold removal, no element in m_table still references the input. An input inserted at a given Offset lands at the expected position. MatchesIndex follows the current contents of m_inputelements after the list changes.